For this callout-style shape, the extra height that accounts for parts drawn outside the shape box comes out wrong. The vertical extent is taken from a horizontal offset and only one vertical point, so parts reaching above or below the box are mis-measured. The vertical bounds should reflect the shape's actual vertical adjust points, both from adjust values and from the defaults.

Right now the method reads three points from adjustValues: x1 from index 1, x2 from index 3 and y1 from index 0. Each is scaled by shape.Width or shape.Height. The horizontal overflow is measured correctly from the min and max of x1 and x2. The vertical overflow is not: minY and maxY compare x1 against y1. That mixes a width-scaled horizontal offset into the height calculation and never looks at the second vertical point. The pattern plainly calls for y2, which is index 2 in the adjust array, sitting between the two x entries. In the default branch, y2 should be 1.125 of the height, alongside the existing x1, x2 and y1 defaults.

I will add y2 alongside the other three and take minY and maxY from y1 and y2. This mirrors the X logic rather than inventing anything new. If adjustValues is non-null but has fewer than four entries, indexing already fails for Values[3], so reading Values[2] adds no new failure mode. Tests should pin down two cases. With default values, extraHeight should equal the overflow from y2 = 1.125·Height, which is 0.125·Height, and nothing should come from x1. With custom adjust values where y2 is negative, extraHeight should grow by that amount.